Under Mono, editing forms such as the headcount, menu, contract, inventory and delivery forms mark rows as Modified when those rows are only displayed. Examples are the first row of a freshly filled list and a row the user moves to. Saving then writes back rows nobody touched, for example re-stamping another headcount's DT_CHANGE. On Mono, as on .NET, showing a row should leave it unchanged.

Mono's Binding, when it pushes a row's value into its control, sees the control's resulting change as if the user made it. It then writes the value back to the data source through OnPropertyChanged, so a row that was only shown turns Modified and gets saved, with a fresh DT_CHANGE. .NET writes nothing back while it is formatting into the control. I can't change Mono's Binding, but I can stop it from writing while it shows. On each binding I enable formatting, and in Format I set DataSourceUpdateMode to Never. In BindingComplete with the ControlUpdate context I put the saved mode back. A counter handles nested or repeated Format calls: the mode is captured only on the first call and restored only when the count returns to zero. The helper walks child controls recursively, so each form needs only one call after InitializeComponent. The forms to cover are WorkKontract, WorkMenupos, WorkMenu, WorkInventory and the delivery form.

A test should save a new WorkMenupos while another headcount already exists on a date in range. It should check that there are two MENUPOS rows and that the existing row keeps its original DT_CHANGE.